Cancelling the close of the main window while the user is asked about documents does not reliably keep the workspace as it was. When the user presses Cancel, every document that was open should stay open, in the same order, so nothing is lost or rearranged.

Right now the tests for a cancelled close only check that the main form stays visible, or that the modified document is still somewhere in `program.Documents`. That does not catch a close that drops, reopens or reorders documents before the Cancel answer stops it. In the file-groups test the user checks tile "A" on the groups tab of the backstage and then answers Yes, Cancel, Yes. After that, closing the form and cancelling should still leave exactly one document open, the one for `first`. So I show `first` through `program.App.DocumentManager.ShowDocument` before going to the groups tab. That makes the starting state explicit.

The test should then assert that `program.Documents` holds a single document whose caption is `Path.GetFileName(first)`. This goes with the sibling test, which now opens `third` before `second` and expects the exact sequence of other then modified. Together they pin down both which documents survive and their order. The fix that makes these hold is elsewhere and still needs a careful look, probably in how the close sequence backs out after Cancel.